The proxy settings class spells its address property as `ProxyAdress`. That is a misspelling, and it sits next to other typos in the codebase. I want the public property to read `ProxyAddress` everywhere it is used, so the API is clearer and easier to search. Proxy behavior must not change.

`ProxySettings` keeps the proxy host in a public auto-property named `ProxyAdress`. `Init` assigns it, and `HasProxy` treats a proxy as present only when that string is non-empty and `ProxyPort` is greater than zero. The misspelling is only a naming problem, but it's public. Callers such as the `WebClient` setup that builds a `WebProxy`, the websocket code that builds a `UriBuilder`, and a login-form test all read it. So renaming it here means updating every reference in the same step, or the build breaks.

I'm doing a straight rename instead of keeping an obsolete alias. The property seems to be used only inside the solution, so an alias would just keep the typo alive. Defaults, `Init`'s parameters and `HasProxy`'s conditions stay exactly as they are. I'll still check whether anything binds to the property by name, such as serialization or reflection. The existing test asserting the loaded address is "127.0.0.2" should pass after being pointed at `ProxyAddress`.